Several gameplay scripts carry awkward, noisy conditionals and expressions. Examples are comparing a bool against a local `true` variable, `while (true == true)` loops, hex literals for plain numbers, and throwaway locals. The code should read plainly, with behaviour unchanged, so future fixes are easier to review.

In Mouther.Update, a local `isTrue` is set to true only so the flight branch can test `isFlying == isTrue`. That is just `isFlying`, and the extra variable makes a reader stop and check whether it ever changes. Further down, the forward velocity is assigned as `((transform.forward * Speed))` with redundant parentheses. I'll test the bool directly and drop the parentheses. The comment about the repeating fall after flightLength still describes the same logic, so it stays. I'm deliberately not changing that behaviour here, because this is a readability pass only.

The same pattern appears in other scripts and should be cleaned up together. CageBot and TowerMoveAi use `while (true == true)`. complexEnemyManager compares `bigUnit.active` against a local `xq`. WiderHp passes `0x28`, which becomes plain `40`. EnergyFixture holds a collider in a one-use local. Every rewrite is value-identical, so existing play-through behaviour should not differ. A quick check is that flight timing and Tip messages behave as before.